The reader API cannot address antennas above 255. KillTag, LockTag, WriteTag and the tag inventory always send the single-byte antenna form, because the flag that picks the extended form is never set. Any antenna number above 255 therefore reaches the device truncated. The receive path can also crash when a single-tag read finishes on another thread. GetIpParameter leaves the error text empty when the reader does not answer. A serial-number check can report success after a failed send. Antenna numbers above 255 should work, these failures should be reported, and the receive path should not crash.

Today the choice between the single-byte antenna message and the extended one depends on a private `is16Port` field. Nothing in the class ever sets it, so the extended constructors of MsgKillTag, MsgLockTag, MsgWriteTag and MsgTagInventory are never used. The extended antenna field carries the bits above the low byte, as `(param.Antenna >> 8) & 0xffff`. Without it, an antenna such as 0x0305 is sent as 0x05 only. I could wire the flag to some reader capability, but the class has no such capability check, and the antenna value already tells me what is needed. I will drop the field and test `param.Antenna > 0xff` in all four places. Antennas up to 255 keep the single-byte frames they use now, so readers that do not know the extended field see no change. At exactly 0x100, the low byte is zero and exAnt is 1, which is the split the existing comment describes.

In both tag-report handlers, the code tests `stInventory` for null and then reads `stInventory.ev` and sets `stInventory.TagData` through the field again. ReadTag clears these fields on another thread. A report that arrives just as ReadTag times out can see a non-null value at the check and a null one at the next access. That throws a NullReferenceException on the receive thread. I will read `stInventory` into a local once, then read its `ev` once, and work only on those locals. There is a `lockStInventory` object I could take here instead. ReadTag probably holds or coordinates through it while it waits, and that needs a look. A lock in the receive path also adds contention for a simple handoff. With the locals, the worst case is setting an event that nobody waits on any more, which does no harm. The early `return` for single-tag mode stays where it is.

GetIpParameter fills ipParam only on success and has no else branch, so `errStr` stays unset on failure. I will set it from `msg.ErrInfo` there, as the other calls in the class already do.

In the method that compares `msgSerialNumber` with the echoed `msgSN`, the failure branch records `errStr` but falls through to the comparison. `msgSN` is still 0 after a failed send, so a request with serial number 0 returns true. I will return false in that branch right after setting the error. The remaining comparison then applies only to real replies.

These changes rely on work in other message classes. The base message now stores `rxData` only after a reply is decoded, and StatusCode reports Success only when `rxData` is set. A timeout should therefore reach these methods as a failure with an ErrInfo text, and I will not add extra checks for it here. The frequency body length and time-decoding fixes elsewhere are separate, and this class does not need to change for them.

The tests should pin down several things. A KillTag with Antenna 0x0102 should send low byte 0x02 in the antenna position, followed by the extended antenna field carrying 0x01. Antenna 1 should keep sending the plain single-byte frame. A GetIpParameter call that gets no reply should return the "The reader did not answer in time." text in `err`. The receive race is hard to reproduce reliably in a unit test, so I will rely on review for that part.